When a lot's model is created from the plan with its sub-family left empty, the model should be saved with no sub-family, that is NULL in the base. Today an empty sub-family is not written as NULL. It should be when the sub-family is optional, so a plan's model can exist without one.

Today, when building the lot's model record, an empty category or level is set to "" so that the model's write links it to the row with no label, as the stock record does. The empty sub-family also gets "" in No_Sous_famille. The comment above claims the write leaves an empty sub-family NULL. The new expectation is an explicit NULL, so I won't rely on "" for that. The convention this code uses for a NULL write is "%nil%". I'll set No_Sous_famille to "%nil%" in its else branch and leave the categories and levels on "".

I'll also fix the comment so it says categories and levels stay empty and link to the unlabelled row, while an empty sub-family is written NULL. The test for the "Modèles par lots" tab needs the sub-family made optional (USous_Famille = 0). It should reset avSousFamille along with the category and level fields. Its query should then require m.no_sous_famille IS NULL, and still expect category and levels 1 and 4 to equal 7.